Delimited text import and export mishandle some data. On import, when a "#name" section header names something that has no matching table in the document type, only the header is skipped. The data lines that follow are then treated as belonging to whatever section came before, or they end up in an implicit table. On export, values that contain the configured separator, or that contain double quotes, are written without the proper quoting or escaping. The resulting file splits into the wrong columns when it is read back. Unknown sections should be dropped in full, and exported values should round-trip correctly.

In the reading loop, a line starting with "#" is a section header. When the name is not found in docType.Tables, the code increments itemsDone and continues, but it keeps no memory of having skipped anything. The next non-header lines go down the data branch. There currentSection is still the previous section, or null, which triggers the fictitious table for nameless data. So rows from an unknown section get attached to the wrong table. The simplest fix is a skipSection flag declared with the other loop state. I reset it on every "#" line, set it when the lookup fails, and have the data branch continue immediately while it is set. Resetting at the top of header handling means the next header, including a bare "#", ends the skip. Nulling currentSection would not work instead, because null already means "create an implicit table".

On the writing side there are several escaping paths. In the field formatter, quoting for ColumnSize == 0 depends only on dangerousChars. I don't know that dangerousChars includes the actual Separator, since Separator is configurable. So the condition should also check sVal.IndexOf(Separator). Likewise, the later block that sets bb hard-codes ';' and ','. A custom separator needs its own check there too.

Two other paths always wrap foundedValue in quotes but never double the inner quotes. An embedded quote then closes the field early. Those should apply Replace("\"", "\"\"") before wrapping, matching what the formatter already does to sVal. I'll leave the block that checks for ';' and ',' alone for quote-doubling. Whether foundedStr is already escaped upstream still needs a look before I touch it.

Tests should cover an input file with an unknown section between two known ones, checking that its rows appear nowhere and that the following known section loads normally. On the export side, values containing a non-default separator and values containing quotes should round-trip unchanged. A bare "#" line right after a skipped section is worth a check too, to confirm the skip ends.